Two problems with the scene-transition singleton. When a second copy of the transition object appears, for example in a scene that already contains one, it stays alive. Also, an additive scene load never completes its fade. Duplicates should be removed at once, and additive loads should fade out normally once the scene is loaded.

At the moment Awake only does work for the first instance, which becomes the singleton and is kept across scene loads. Any later instance is left in place. Nothing removes it, so it probably still subscribes to events and plays the splash. I am going to destroy the copy in the else branch. I use DestroyImmediate rather than Destroy because Destroy is deferred to the end of the frame, and the copy's later setup would run before it goes.

The load coroutine waits with IsSceneActive(level) before it fades out. An additive load never makes the new scene the active one, so that loop never exits and the screen stays faded. I will make the wait depend on load_mode. Single mode keeps waiting for the scene to become active. Additive mode waits on IsSceneLoaded(level) instead.

Tests should cover two things. A second instance must be gone immediately after Awake. An additive load must finish its fade-out while the scene that was active before stays active.